The power supplies document only shows the list of power supplies and the details of the one in focus. Users also need to see the inputs, outputs, function keys and control commands that belong to the focused power supply, shown in the same document as tabs. There is also a leftover, empty test command handler on the presenter that does nothing and should go.

Right now PowerSupplyMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and creates a PowerSupplyDetailsViewPresenter for the focused item. It has nothing for the power supply's related collections. It also has an empty OnTestCommand method, which is probably a stub wired to IPowerSupplyMasterDetailsViewEvents. I'm switching the base class to EntityMasterDetailsViewPresenter, which probably already handles presenters for tab pages. That way I only override CreateTabPresenters and yield four list presenters: inputs, outputs, function keys and control commands. Putting my own tab handling into this class would copy work the entity base likely already does for other documents. Each tab presenter gets Services and a null run parameter. I still need to check that the base hands the focused entity to these children, not the run parameters, so each list follows the selected power supply.

Taking out OnTestCommand means I also have to remove it from IPowerSupplyMasterDetailsViewEvents and from whatever binds it in the view. The four list presenters and their views have to exist, and the view probably needs tab containers. A test should check that exactly these four presenters come out in this order, and that changing the focused power supply reloads each tab. It should also cover what the tabs show when no power supply is focused.